A Vellatra Controls DLO valve (Actuator_L family) cannot be sized and saved through the actuator page the way other models can. It should be sized only for the leakage classes its page names: IV and V metal seat and VI soft seat. Seed classes such as "Class IV" leave its thrust at 0, and the save then fails with "Input string was not in a correct format.CalculateValues". When a DLO is opened right after an S300, its drawing refuses with "Please validate the actuator first". A DLO chosen through its lists should show correct thrust, bench set and minimum air before saving and after reopening. A second DLO should save the same model and spring.

The load routine on the actuator page fills txtShutOffDelta from the item's stored shut-off delta P, with "0" as the fallback, and then goes on to the valve model and stroke layout. Writing that value into the actuator attributes depends on the box's TextChanged. That works when the text actually changes. It fails when the item shown before left the same text in the box. After an S300 with 100 psi shut-off, a DLO that also needs 100 raises no TextChanged, so its ShuttOffDeltaP is never written. The drawing then sees an actuator that was never validated. The type chosen during the load was also checked against nothing and marked invalid, and I still need to look at that part of the load path.

For the delta P gap, I want the load to write the value itself, right after it sets the text. Calling SaveActuatorAttributes(txtShutOffDelta, "ShuttOffDeltaP") does that regardless of whether the text changed. I prefer this to forcing the event by clearing the box first. Clearing would fire TextChanged twice and pass an empty or zero shut-off through the calculation part-way, which could set off the same format error or a false recalculation. The explicit write is one call and happens once. A short comment should explain why it is there, so nobody removes it as redundant.

The "Class IV" problem has a different cause. The DLO's sizing only understands the class names its own page lists. The class combo has to offer exactly "IV (Metal Seat), V (Metal Seat), VI (Soft Seat)", and the seeded item must not carry a name the calculation cannot parse. I need to check where the combo is filled and how the seed class reaches CalculateValues.

The expected numbers are worth writing out so the test cannot pass on zeros. For 20 in, spring 1 and IV (Metal Seat), the minimum air is (30 − 15 psig) / 1500 psi × 100 psi + 15 = 16 psig. The bench set is 16 − 12 = 4 psig, and the thrust is 4 × 165 sq in = 660 lbf. Switching to V (Metal Seat) lists the sizes again, so 20 in has to be chosen again. That class adds 25 % to the bench set: 4 × 1.25 = 5 psig, needing 17 psig and giving 5 × 165 × 1.25 = 1031 lbf. The saved row changes from "1 33 39 105 1 660 16" to "1 33 39 109 1 1031 17".

The test extends the existing one-project-per-model test, placed directly after the S300, since that ordering is what exposed the stale box. It checks the DLO's class list. It checks the page text before saving and after reopening: DLO, Spring Diaphragm, 20 in, MSD 100, Fail Closed, the class, spring 1, 660, 0, 0, 16, plus the saved row. It then changes the class to V, saves, reopens through mnuActuator and expects the same page text with no error box.

Last, it adds a second sized DLO and chooses 20 in and spring 1 the same way. That pins that the stale-box fix does not depend on the first item. The second row must equal the first, "1 33 39 105 1 660 16", with no error box either. The doc comment above the test records the IV (Metal Seat) figures and both failure messages, so a later regression can be traced to its cause.